Each Excel export button on the Dashboard starts its own separately written export routine, such as Export_to_excel, ExportToExcel, export_excel or exportToExcel7. These routines do the same job. All grid exports should go through one shared routine, so fixes and output stay the same everywhere.

In this file, both export handlers start a new Thread on Export_to_excel. The first serves the grid whose title is not visible here, the second the nesbatani grid. Before Start, each handler fills the form-level ExportParamObj with path, title, grid and progress bar. Other partial-class files do the same with their own routines: Export_Excel, ExportToExcel, export_tread, export_excel, exportToExcel7, exportToExcel8, be, bf and two per-grid ones. Every one of them takes the same four fields. Keeping many copies means a fix in one does not reach the others, and the workbooks probably drift apart.

I am pointing every thread at a single RunExportToExcelML. It has to take the same kind of argument the existing entry points do, because some callers wrap it in a ParameterizedThreadStart. ExportParamObj is shared by the whole form, so overlapping exports are still a risk, and that is not changed here. The old per-file routines probably become unused and need a look. A test should export a grid and check the path, the title and the progress updates.